Opening or switching groups in the Manage Sync Groups window can freeze the UI. Loading the folders of the selected sync group makes a blocking database call on whatever thread invokes the async step, which is often the UI thread. The folder lookup should run off the UI thread so the window stays responsive.

Right now the Invoke override of this async closure calls entities.getFoldersInSyncGroup synchronously, passing the user name, password, a ref noAuth out-value and the selected group's name. It then runs Misc.failIfNoAuth and wraps the result in Return. The async is only a wrapper around already-finished work. That work runs on the thread that starts the computation, which is probably the dispatcher when the right panel redraws after a selection change. I'll bind the body to Tabbles_decl.Background() so the query, the noAuth check and the list conversion all run after the switch to a background thread. The sibling rebuildSyncGroupListInManageGroupsWindow uses the same Bind(Background(), …) shape, so doing it this way keeps the code consistent.

The continuation must not touch WPF objects after the switch. It still reads selectedGroupItem.Data.name there, and that is probably a plain data field, but it needs a look. Whatever consumes the result has to hop back to the UI thread before drawing. A failed auth check now surfaces as an exception from the async rather than being thrown before the async is returned. A test should check that the query runs off the UI thread and that a noAuth value still fails the computation.